When switching display modules, HideOtherModules reports whether the other windows could be closed. It only reflects the last open window checked. If the point-detect window refuses to close but the picture-prestore window accepts, the switch still goes ahead. Any single refusal from these windows should block the switch.

Inside HideOtherModules, tmpIsAllowCloseFrmFaucardWin starts as true. For _frmPointDetect and _frmStroeSetting, the code calls Close() on the window and then assigns that window's IsAllowCloseWin to the flag. A later assignment overwrites an earlier refusal, and the comment even states that the last open window decides the result. The fix is to combine the checks with &= so that any false sticks. Since the flag starts at true, a window that is null or disposed leaves it unaffected, which is the behaviour I want. The function-card window probably sets the flag earlier in the function too; that assignment still needs a look to confirm it also accumulates rather than resets. I'll also rewrite the comment.

A test should open two of these windows, make one refuse to close and the other accept, and check that the function returns the refusal whatever order the checks run in. A second case should have every window allow closing or be absent, and the flag should stay true.